When any of the device endpoints here fail (UpdateDevicesColor, Warehouse_xValidateBatchID, InsertFaultyImages, GetFaultyImages, UpdateFaultyImages), the response sends the raw exception message in Message and the full stack trace in Error. The same happens in the other gateway controllers. Clients should not see internal exception text or server code paths. A failed call should instead return a fixed, user-friendly message and no error detail. The HTTP status and the response envelope should stay the same, so existing clients keep working, and the exception details should still go to the server log.

Each of these actions wraps its work in a try/catch. In the catch, it logs "Exception : " plus ex.Message through logger.LogMessage. It then fills the shared response object: IsSuccess false, Message set to ex.Message, Data null, Error set to ex.StackTrace. It returns that object with HttpStatusCode.OK. Any failure, whether from the database, parsing or something else, therefore ends up on the client verbatim. That includes the exception text and the stack trace with method names and the call chain. None of it helps the caller, and it should stay on the server side.

The fix is to keep every catch block as it is except for two assignments. Message becomes the fixed string "Something went wrong.Please try again later" and Error becomes null. I could replace these blocks with a shared helper or a global exception filter, since they are nearly identical across controllers. But that would change how errors reach clients, and it is a larger refactor than the need calls for. A minimal, uniform edit keeps the HTTP 200 status, IsSuccess false and Data null. Callers that branch on IsSuccess and parse one envelope will see no structural change. The logging call stays untouched, so the exception message still lands in the log.

The same pattern appears in the Warehouse_x, dashboard, team management and user management controllers, and probably others. All of them need the same wording so clients get one consistent message. Some of them carry comments stating that the stack trace is returned in Error. Those comments have to be rewritten to say a general message is sent and Error is empty, or they will mislead the next reader. One side effect is that ex.StackTrace is no longer dereferenced in these paths. The old code would probably have thrown inside the catch if StackTrace were ever null.

A test should force an exception in one of these actions, for example by making the data layer throw. It should then assert four things: the status is 200, IsSuccess is false, Data is null, and Message equals the fixed string exactly. It should also assert that Error is null and that neither the exception text nor any stack frame appears anywhere in the response body.